The two-digit hex input box has two faults. If text that is not hex gets past the key filter, for example by pasting, reading the value throws instead of returning a byte. Delete and the arrow keys can also be ignored, either as the very first key or right after a rejected character. Non-hex text should count as zero and show "00", like an empty box, and those keys should always work.

Today getHexValue treats only a null or empty field as zero and writes "00" back. Anything else goes to byte.Parse with AllowHexSpecifier. MaxLength of 2 keeps every valid value within 0x00..0xFF, so overflow cannot happen, but a bad format still can. The KeyPress filter only sees typed characters, so pasted text such as "G1" or " A" reaches byte.Parse and throws FormatException. I will switch to byte.TryParse with NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture. An empty string also fails TryParse, so the empty case and the non-hex case share the one branch that resets the text to "00" and returns 0x00. The null check stays ahead of it. The constructor comment that mentions byte.Parse needs to name TryParse instead, and the summary should mention pasted text.

The key problem comes from validKey. It is never initialised, so it starts false, and it is probably set by the KeyPress handler. KeyDown fires before KeyPress, so whatever KeyDown does with validKey depends on the previous key. That can hold back the first Delete or arrow, and any Delete or arrow that follows a swallowed character. I will start validKey as true and set it back to true in the currently empty tb_KeyUp, so every key begins its KeyDown in a clean state. Tests should check that pasted "ZZ" gives 0 and leaves "00", that "A" gives 0x0A and "FF" gives 255, and that Delete works both as the first key and after a rejected character such as 'G'.